Once the battle scene lets its wave manager follow the operation table, the sidekick skill tests' battle setup stops working. Killing the first wave now poses the hero and brings a second wave about 3 s later, and that wave can hurt the sidekicks. Setup needs to clear the first wave with no further wave arriving.

Today StartBattle clicks StartButton, walks the children of EnemyArmy, sends each one GetDamage 10003 and waits 1 s. That was fine when the scene spawned a single wave. Now the wave manager counts kills and starts the next timeline 3 s after a wave is cleared. The enemies of that next wave would attack the sidekicks and spoil the skill assertions. If no enemy dies, no kill is reported, so sending RunFools to make the wave flee clears the field without starting the next wave.

For this I use the shared SendToEnemies helper in GameTest, which finds enemies by the Enemy tag and quotes names that have spaces. That replaces the hand-written loop over EnemyArmy, and BattleTests' ClearWave gets the same change. I raise the wait to 1.1 s. I have not confirmed that fleeing enemies are really off the field by then, so that timing still needs checking. The existing sidekick tests then show whether the sidekicks stay unhurt.